The comic intro script is hard to read. Its audio field has the cryptic name `aS`, even though it holds the main menu music. Saving and loading the "already shown" flag uses a throwaway temp variable and a redundant ternary. The script should read clearly and behave exactly as it does now. The same tidy-up applies to a small temp variable in the bomb demining setup.

The comic script finds the "MMusic" object in Start, stops its AudioSource, freezes time and loads the flag. When the comic ends, it plays the music again and destroys itself. The field name `aS` says nothing about its role, so I'll rename it to `music`. The only uses I know of are in Start and in the closing method, and nothing outside the class should touch it because it is private by default. SaveComix builds an int `cs` in three statements when the ternary can go straight into SetInt. LoadComix uses `== 1 ? true : false`, which is just `== 1`.

The key "ComisShown" is misspelled, but I keep it as is. Renaming it would make existing saved prefs read as 0, and players who have already seen the comic would see it again. A quick check should confirm the comic shows once, stays hidden on the next launch, and that music stops and then resumes. In BombDemining I'm also inlining `_timeGame` into `SetNewTime(_baseQuest.time)` for the same kind of cleanup.